The interactive objects (the bending machine, merchant, cage, ghost, cult totem and fallen dragon statue) pass a bare `6` as the second argument to `UM.PopupSpeechBubble`. Nobody reading these calls can tell what that number means. The call sites should state their intent through a named value of the existing `EXTEND` type. Speech bubble behaviour in game should stay as it is now.

In the bending machine, the three speech bubbles for purchased, empty and insert-coin all call `UM.PopupSpeechBubble(true, 6, TEXTCOLOR.YELLOW, ...)`. The `6` is a magic number. The colour argument next to it already uses a named `TEXTCOLOR` value, so the second parameter is the odd one out. It probably selects some extend or popup style. `EXTEND.POPUP` reads as the intended meaning, so I'll use it. I still need to confirm that the parameter's type is `EXTEND`, or accepts it, and that `EXTEND.POPUP` has the value 6 before I swap it in. If the signature still takes an int, the call would need a cast or would fail to compile.

The same literal shows up in the other interactive stuff: IS_Merchant, IS_Cage, IS_Ghost, IS_CultTotem and IS_FallenDragonStatue. I'll replace it everywhere at once so no stray `6` is left behind, and I'll grep for any remaining `PopupSpeechBubble(..., 6, ...)` calls. The `false` first argument in the bye speeches stays as it is, along with every position, offset and timing argument. The change is purely about naming. A test, or a quick in-game check, should confirm that the bubbles look and time out exactly as before for the purchased, empty, insert-coin, greeting and bye lines.